When a voice is set to rate 3, the AcaSpeak engine gets speed 90. That is slower than its default speed of 100, so a "faster" setting actually slows the reading down. A positive rate should speak faster than the default. Both speech tests need to expect this.

Today the speech path turns the rate into an AcaSpeak speed by multiplying it by 30, so rate 3 gives speed 90. The engine's default speed is 100, so every small positive rate ends up below the default. The mapping should treat 100 as the neutral point and go up from there for positive rates. The intended value for rate 3 is 160, which the tests will now expect. This covers both the direct SetVoiceSettings("Alice", 3, false) case and the dialog case where OK is pressed.

The mapping code lives in another file, and I still need to check how it handles rate 0 and negative rates. Those should land at or below 100, though these tests only pin down rate 3. Volume stays as it is: 4000 in the first test, and the trackbar value times 100 in the second. The assertions in both places should be updated together so they agree on 160.